Choosing a country code in the phone code drop-down has no effect. The options post code strings such as "+966", but the binding expects a numeric country id, so the choice never reaches the registration model. Also, the work-number form fails to render while the country list is still loading. Picking a code should store that country's id and keep showing the chosen code, and the work form should appear straight away.

PhoneCode binds both selects straight to integer ids, PhoneCountryId and WorkPhoneCountryId, using BindConverter.FormatValue and CreateBinder. Each option's value is a CountryCode string, so when the user picks "+966" the binder cannot turn it into an int. The model keeps its old id and the select shows the wrong value. I will bind each select as a string and translate at the edges: the id is shown as its country code, and the picked code is looked up to get its CountryId before it is written back. I will not change the option values to ids, because the code strings are probably what the markup and JS expect. I still need to check what the lookup should return for a code that is not in the list.

The work form has a second problem. The EditForm is given _editContext, and that is only set once OnInitializedAsync finishes. While methods.phoneCodeReady is still pending, it gets null. The context has to be created at the very start of initialisation. I will add a test where phoneCodeReady never answers and assert that form #phone still renders. The LoginInfo test should pick "+966" and then pin that PhoneCountryId becomes 2 and the select keeps "+966".